Two play-through tests stop short of things players actually hit. The hard-mode test ends when the gift bag pops up after a loss. It never closes the gift bag to check that the result screen shows the failure title. The classic-mode test starts the relay with the default team and never covers swapping team members. It does not check what happens when a locked hero is picked, or that a hero is shown as deployed. Both tests should cover these paths so that regressions in them are caught.

The hard-mode test plays a level with a veteran save. After 40 seconds it dumps the ViewGiftbag tree and checks for "jlevel1", the "好可惜!还差" text and phy saved as "27". It never gets past the gift bag. To confirm the defeat flow reaches a failure result, I need to close ViewGiftbag through btn_close and wait 2. Then I dump only ViewResult/title and assert "title_fail" is present. Scoping the tree to the title keeps the output small, and the check stays specific to the failure state.

The classic test gives all three hero slots the same hero data. It then goes straight to btn_start. Before starting, I want to click curTeam slot 2 and then allHero/hero_3. That hero is probably not owned, so I expect a gift-bag offer. Dumping ViewGiftbag/content/GiftbagList and asserting "DDXZ.And.V1.Role3" checks that the right purchase item appears. I then close it and pick hero_2 instead. Dumping that node should show the label "出战中", which confirms the hero is marked as deployed.

The existing asserts stay as they are: "HeroRelay:2", the revive prompt and the diamond check. They still have to hold after the team change. The likely risk is whether choosing hero_2 in slot 2 shifts relay behaviour, so I need to confirm "HeroRelay:2" still appears. The clicks in the team screen have no waits, so I am assuming those UI changes happen in the same frame.